The chart-settings code in the device dashboard, and in related views, has local variables that do nothing. They copy RangePicker and AggregationPicker into locals, alias the telemetry response under a second name, and read the selected device's Id into variables that are never used. The aliases make the code harder to follow. They also make it unclear whether the named picker fields or the copies are the source of truth. Remove the noise and keep behaviour exactly the same.

When the dashboard restores chart settings, it copies RangePicker and AggregationPicker into locals and then works only on those locals. It null-checks the picker. If the saved value is among the picker's Items, it selects that value. Otherwise, when Items is not empty, it falls back to the first item and reassigns savedRange or savedAggregation so the later load stays in step with the picker. The apply handler in another view does the same aliasing before falling back to "Last 5 minutes" and "AVG". The telemetry code stores the response as deviceParameters. The location code reads _selectedDevice.Id twice into `_` and `id`, and neither is used.

I'll reference the named pickers and the response directly and delete the unused Id reads. This is safe because the pickers are named elements on the page. Nothing between the alias and its use reassigns them, so the null check, the Contains lookup and the SelectedIndex fallback still run against the same object. The null-conditional chains in the apply handler and the telemetry check read the same way. One point needs care: the dropped Id reads were plain property accesses with no side effect. The nullable cast of SiteLocationId stays as it is and still throws into the catch when it holds null. A test should confirm three things: a saved value present in Items gets selected, a missing value falls back to the first item and is passed on to the load, and the defaults still apply when nothing is selected.